In the Garantir method of the Malha class, the local that holds the stadium's instance ID is named obj. The name says nothing about its contents, and it sits right next to the fields _instancia and _instanciaInicial, which hold the same kind of value. That makes the early-exit, hot-swap and failure-rollback comparisons hard to read and easy to get wrong. I want the local named to match what it holds and what it is compared against. Behaviour must stay exactly the same.

Garantir stores s.GetInstanceID() in a local called obj. It then compares that local with _instancia to decide whether to return early. It compares it again, together with _chave, to detect a hot swap, where it calls Torcida.Esquecer and logs the key change. It compares it with _instanciaInicial to record the match's initial instance and key. Finally it writes it back to _instancia both after Descarregar and in the catch block, where the failure is recorded in _falhou. Every one of those sites reads as "obj versus _instancia", which hides that both sides are the same kind of value. The local chave already mirrors its field _chave, so naming the instance local instancia brings the two into line.

I prefer a pure rename over restructuring, such as pulling the ID lookup into a helper or comparing s.GetInstanceID() inline at each site. Calling it inline would repeat the call and clutter the conditions. A helper adds indirection for no gain. The rename has to cover every use: the early exit, the hot-swap branch, the else-if that sets _instanciaInicial, the reassignment after Descarregar, and the reassignment in the catch block further down, which is easy to miss. Nothing else in the class should reference this local, but I'll recheck the method body for any other obj use, and for any lambda or nested scope that might already declare a variable named instancia.

Since behaviour is unchanged, no new test is needed. A compile plus the existing behaviour is enough to confirm it: the same instance and key return early, a key change on the same instance clears Torcida, and a failure is not retried.